The integration settings tests only cover Pbx.GetM365Users refusing a next-page token that points at another host. Nothing checks how a plain first-page request, or Pbx.GetUsersByPrincipalNames, behaves with no Graph token available. Both paths should be pinned so regressions in either show up.

Today the test posts a GetM365Users request whose NextPageToken points to another host and expects BadRequest. That covers input rejection only. A valid first-page request with just a Count, and a lookup by principal names, are not exercised at all. In the test environment there is probably no real Microsoft 365 tenant configured. So a well-formed request should get past validation and fail only when it tries to obtain Graph's access token. I will assert InternalServerError for both. That tells these requests apart from the BadRequest case and shows they reach the point where the token is requested. I still need to confirm that InternalServerError is really what the token failure maps to.

I am adding these checks to the existing test body, inside its try block and after the refused case, rather than in a new test. They reuse the same client and setup, and the finally block keeps whatever cleanup the test already does. The request bodies are an options object with Count 10, and a principalNames array holding a single address. What the test pins down is that neither request is turned away as bad input, and that each one stops at token acquisition rather than succeeding or hanging.